When a saved import configuration is loaded, the required-field flag is lost and falls back to false, not to the standard definition's value. Also, when the same DorrinexID appears in several groups, the wrong standard field can be picked. Loaded fields should keep the correct standard settings.

While loading a data field from saved XML, the code first reapplies the standard definition. It looks up the standard field with FindDataFieldByDorrinexID, which matches on DorrinexID alone. Where one DorrinexID exists in more than one group, that lookup can probably return the entry from another group, so the caption and mappings that get restored are the wrong ones. After that, LoadAttributes runs on the saved attributes. RequiredField is never saved, so that step resets IsRequiredField to false. The comment even says so, but that is not the behaviour we want. I'll look for a match on both DorrinexID and GroupName first, and fall back to the ID-only lookup so older definitions with no group match still resolve.

For the flag, I'll store IsRequiredField once the standard XML is read. Then, after LoadAttributes, I'll read XML_ATT_REQUIREDFIELD through ReadAttribute, with the stored value as the default. If the attribute is missing, the standard value stays; if it is present, it still wins. I'd rather do this than change LoadAttributes, because that may have other callers. A test should load a saved field whose standard definition marks it required and assert it stays required. A second test should give two groups the same DorrinexID and check that the group-specific definition is applied.